When the boat owner hands ownership to another crew member, the outgoing owner ends up with no admin rights and is left read-only on their own boat. They should stay on as an admin, saved and given boat keybox access like any other admin, so they can keep editing.

Right now the transfer handler in BoatTeamPage only rewrites AppSettings.BoatOwnerCrewId and calls Refresh. The previous owner probably never had IsBoatAdmin set, because ownership implied full rights. Once the id moves, nothing marks them as an admin, so they drop to read-only. The fix belongs here, before the owner id changes. I look up the current owner in _crew, and if IsBoatAdmin is false I set it, save the roster with FileManager.SaveAllKnownCrew, and, when AppSettings.BoatId exists, offer that boat's keybox to them through CloudKeybox.Offer and call CloudSync.PublishSoon. That is the same path a switched-on admin goes through, so nothing about keybox access becomes special to the owner. If the outgoing owner is already an admin, or can't be found in _crew, I skip all of this.

A test should transfer ownership from Anna to Bob, then check four things: Anna's admin switch shows as on, Anna is stored as a boat admin, no read-only label appears on the team page, and race details shows no read-only banner.